A new game shows no decals on the ground. The tutorial level is meant to lay overlap and on-ground decals on its ground pieces, but none appear. Players should see the decorative decals on the ground when a new game starts.

LoadTextures fills every texture list in a fixed order, and the shared Decal.validTextures indices have to fit all of those lists. Right now Button.InitTextures runs first and Sprite.InitTextures second. The Level's decals are placed only on the ground texture, which it expects at index 0. With Button first, Button's texture probably sits at index 0 instead, so no ground piece ever matches and the tutorial's GenerateOverlapDecals and GenerateOnDecals probably lay nothing. The simplest fix is to swap the first two calls so Sprite, and with it the ground texture, loads first. I will leave a comment saying why the order matters, so nobody reorders it again.

For the test, I will start a GameRun with one player and call NewGame. It should then assert that run.level.scene.decals holds at least one decal whose texture is one of Decal.validTextures at indices 5, 6, 7, 9, 10 or 12, which are the ones the tutorial lays on ground pieces. I will not pin an exact count, because generation may vary.